The catalog view model no longer builds against the current core APIs. Its calls still assume older signatures. They pass named arguments that the repository and helper methods no longer accept, and they unwrap values with `.Value` that are no longer nullable. The file also imports namespaces that are gone. The same drift affects the cart, document and order view models.

I want these view models to compile again against the APIs as they exist today, without changing what the catalog shows or how the item-details popup behaves. Until then, the project cannot build.

The catalog view model calls `ProductRepository.GetVisibleCategories` with two extra named arguments, `enableAccumulativeDiscount: false` and `productsWithPurchaseHistoryOnly`. Two callbacks in the item-details flow (opening the popup and confirming and clearing it) end with `async: false`. The image-adding path reads `SelectedWholesaleItem.SelectedLineItemIndex.Value` as if the index were nullable. The file also imports `Services.Common` and `Core.Extensions`. I expect each of these to fail against the current declarations. The cause is the same everywhere: the callers did not move when the signatures changed. I still need to confirm each current signature in the project.

I want to adapt the call sites, not put the old parameters back on the shared methods. The repository, the navigation helper and the line-item model are used widely, and widening their contracts just to satisfy one stale caller would spread the drift. I will call `GetVisibleCategories` with supplier, customer and category only, and drop `async: false`. I will index `StockCountingLineItems` with the plain int after the existing bounds check. Dropping `.Value` does not change behaviour, because the int index cannot be null. The `Count >` comparison stays as it is, so an index past the end is still ignored and the property change for `SelectedWholesaleItem` is still raised.

One consequence needs care. Once I stop passing it on, `enableProductSearchByPurchaseDate` is computed but unused. The category list therefore no longer passes the purchase-history flag through this call. The comment about category -2 says its products come from the frequently-purchased path, so the filtering probably lives there. I still need to check that before I trust that the list is unchanged.

The sibling view models need the same treatment. They should drop stale usings, use `branch.Id` directly, call `GetCartItems()` and `GetProducts(CurrentSupplier, rawProductIds)` without the extra arguments, and pass `shouldRebuild:` to `ToCartItemViewModel`. Tests should pin down three things: the categories shown for a selected customer with frequently-purchased enabled, an out-of-range line index being ignored while the change is still raised, and confirming details clearing the selection before the popup hides.